The lucky-spin panel in GamesView keeps the typed spin count in a local named `@field`. The verbatim-identifier prefix hides what the box holds and makes code that reads it harder to follow. The same generic naming appears across the UI layer: `@field` for the ante box, `competitions2`, `d`, `b`, `button2` and `dockPanel`. I want these locals renamed so each name says what it holds. This is a readability cleanup only. Nothing should change in how the count is validated, remembered, costed or laid out.

In the lucky-spin builder, one TextBox is created with width 70, MaxLength 4 and the remembered `_luckyVisitCount` as its text. It is declared as `@field`. Four places read it. `RefreshCost` parses it to estimate the 银元 cost after free spins. A TextChanged handler reruns that estimate, and a second handler passes the text to `RememberCount`. `SpinAsync` parses it again at click time and checks it against 1 and `maxSpins` (default 100). Finally the box goes into the horizontal row next to the 抽奖 button and the cost label. The `@` only escapes a contextual keyword, so the name says nothing about the control.

I plan to call it `countBox`. That matches how I name the ante input in the sibling builder (`anteBox`), and it sits beside the "次数" label it belongs to. I considered simply dropping the `@` and keeping `field`, but that name would still be generic. A name that points at the count is what makes `RefreshCost` and `SpinAsync` readable without scrolling up.

The rename has to reach every reference inside the method. That means the two TextChanged subscriptions, both `int.TryParse` calls and the entry in the panel's Children initializer. Missing one would not compile, because nothing else in scope is called `field`. I also need to check that no other local in the method already uses that name. The local functions capture the variable by closure, so renaming it does not change when the text is read: the cost is still refreshed on every keystroke, and the spin still rereads `maxSpins` when clicked. The message strings, the cost formula using `Math.Max(0, n - freeSpins) * costPerSpin`, and the idempotency key built from `lucky:{count}` all stay exactly as they are.

Other files get the same treatment in this pass. `competitions2` becomes `competitions`, with the card stack renamed `competitionsCard`. `d` and `b` in the secretary overlay become `drop` and `button`. `dockPanel` and `button2` in the watch dialog become `header` and `doneButton`. There is no behaviour to test beyond a successful build. A quick manual check should confirm that the count box still restores its last value, that the cost line updates while typing, and that an out-of-range count still raises "抽奖次数超出范围。" before the wheel starts.